The text trace plotter no longer fits the reworked core library. Settings, Util and Const now live directly in etray_core, and the cable-end enum values are now Open and Short instead of OPEN and SHORT, so the text plotter does not build. Setting or reading TraceMoving or TraceOffset on the text view still throws NotImplementedException, which crashes any screen that switches to it. It also lacks the zoom, range-switching and fault-trace-update behaviour that screens expect from every plotter. The text view should work wherever the graphical plotter does, without exceptions.

Today the text plotter takes Settings, Util and Const through aliases pointing at etray_core.Settings, EtrayAnalyze.Util and etray_core.gui.Const. Its caption switch matches CableEnd.OPEN and CableEnd.SHORT. The core now has SettingsSingleton, a partial static etray_core.Util and etray_core.Const, and the analyzer enum uses Open and Short. The graphical plotter also still matches on OPEN and SHORT. I retarget the three aliases rather than rewriting every call site, so the body that uses Settings.getInstance() stays as it is.

TraceMoving and TraceOffset throw on both get and set. The text view draws no trace, so there is nothing for them to move. Making them plain auto-properties is the honest fix: callers can set them and read their value back, and nothing changes on screen. ZoomFactorRaw goes the same way. The text view has no zoom limits, so the raw value simply reads and writes ZoomFactor.

The plotter abstraction now expects a few more members, and I give each the simplest behaviour that is still correct for a text view. The text view always maps times over the fixed full range, so convertTimeInBufIdxNewRange can delegate to convertTimeInBufIdx. FaultTraceBufferUpdated fires changeEvent, because the fault position is part of the text. The initializeLVTraces flag means nothing here and is ignored. HandleVisibleRange is the one with real logic, meant to behave like the graphical plotter's. When the current range exists and its TraceTimeUSec is above 81.92, it builds a new range through RangeFactory.createRange, using the capture board type, the extended-range setting and the ice mode. It requests the same trace time on that range and stores it as Memory's RequestRange for the next capture. A null CurrentRange must be skipped, and a time of exactly 81.92 triggers nothing. I should check that the graphical plotter uses the same comparison.

Tests should cover the following:
- Setting and reading TraceMoving and TraceOffset no longer throws and returns the stored value.
- ZoomFactorRaw round-trips through ZoomFactor.
- HandleVisibleRange leaves RequestRange untouched when there is no current range or the trace time is at or below 81.92, and sets a range with the same trace time above that.
- FaultTraceBufferUpdated raises the change event.